The private backing field behind the level start time in GamePrefs is spelled with a stray capital, `_levelStartTIme`, unlike its sibling fields. Fix the spelling so the name reads correctly and matches the class's naming, without changing how the level start time is stored or read.

The backing field for the level start time property is declared as `_levelStartTIme`, with a capital I in the middle. The getter reads the string under `LevelStartTimeKey` from PlayerPrefs, parses it with `Int64.Parse`, caches it in that field and returns it. The setter writes the field and stores it back as a string. The misspelling changes nothing at runtime, but it breaks the pattern of the other private fields such as `_token` and `_playerId`, and it makes searching for the field awkward.

The fix is a pure rename to `_levelStartTime` at the declaration and in each getter and setter use. The field is private, so no other file can reference it and nothing else needs to change. The PlayerPrefs key and the stored format stay as they are, so saved data keeps loading. I am leaving the getter's behavior alone, including that it throws when the key was never written. A compile check is enough here; there is no behavior for a test to pin down.